When a background job finishes very quickly, it can stay in the active tasks list after it has completed, so the list shows work that is no longer running. Every started task should appear in the list while it runs and be removed once it finishes, however short the job.

Right now the command handler creates a BackgroundTask with RemoveTask as its completion callback. It then starts the job with Task.Run and only afterwards adds newtask to activeTasks_. A job that finishes almost at once can call RemoveTask before the Add has happened. The Contains check in RemoveTask finds nothing and skips the removal. The Add then goes through anyway, and the finished task stays listed for good.

The simplest fix is to swap the two steps: add newtask to activeTasks_ first, then call Task.Run. That way the task is always listed by the time it can remove itself. I prefer this to making RemoveTask remember removals it saw too early, which would add state just to undo an ordering mistake. I still need to check whether activeTasks_ is thread-safe, because RemoveTask runs on a pool thread. A test should run a job that returns at once and check that activeTasks_ ends up empty.